On Mono the app forgets which playlist tab was last open. When the tab pages are built at startup, the stored tab selection gets cleared. The last-used tab should survive startup, so the user comes back to the list they left.

Right now the form wires MainTabs.SelectedIndexChanged to OnClearListClick as soon as it sets up the tab control's appearance and AllowDrop, just before its drag handlers. That happens before the loop that creates each ListTabs page and adds its PlaylistViews control. On Mono, adding the first page selects it, which raises SelectedIndexChanged. The handler is already attached at that point, so OnClearListClick runs during construction. Probably it records that index as the current tab and overwrites the stored one before it is ever used.

The smallest fix is to attach that handler only after the page loop finishes. I could add a guard flag to the handler instead, but that adds state and changes OnClearListClick. Deferring the wiring keeps the handler as it is and only changes when it starts listening, and the DragOver, DragEnter and DragDrop wiring stays where it is. I should still check that nothing later in construction changes SelectedIndex before the saved tab is restored. A test should start up with a non-zero stored tab and confirm that it is still the selected tab after load.